The check for whether two comma-separated definitions overlap gives false positives. It treats "1,2" and "12" as overlapping, and an empty entry such as in "1,,2" matches almost anything. Overlap should mean that the two lists share a whole entry, ignoring surrounding spaces.

Today the method trims both definitions and, when both are non-empty, splits the first on commas. It then asks whether definicija2 contains each piece as a plain substring. That is the cause of the false positives. "2" is found inside "12", and an empty piece from a double comma is "contained" in any string, so preklapa becomes true wrongly. Spaces after commas are also never trimmed from the pieces. I will instead split definicija2 on commas too, trim each part, and test whether it holds the trimmed piece from the first list. I am not keeping the substring search with a tweak, because no substring rule can tell "2" from "12". The comment above the loop needs rewriting to state the new rule.

Edge cases: an empty piece now matches only an empty part on the other side, so "1,,2" against "3,,4" still overlaps. Trimming makes "1, 2" and "2,3" overlap. Select needs System.Linq, so I must check the using directives. A test should pin down that "1,2" against "12" is false, that "1, 2" against "2 ,3" is true, and that "1,,2" against "3" is false.